The test fixtures log into the database as "rms", while the program runs as the RMS user SYSADM. The tests should use the same login as the program, so that anything tied to the user name behaves as it does in production. Nothing currently checks that the start of day looks for import files under the rpffiles path the fixture binds.

Each test fixture sets Variables.Db to "ORCL", Variables.User to "rms" and Variables.passwd to "rms", then drops every table in user_tables and rebuilds the schema. The trade import test also builds a clTradeImport with dbUser "rms". Because the program runs as SYSADM, these tests exercise a login that differs from production, and anything that depends on the user name could pass or fail for the wrong reason. I am switching the user to SYSADM in all three fixtures and in the clTradeImport test. The password stays "rms", and the header comment now names SYSADM. The CI MariaDB setup probably needs a SYSADM account, so I still need to check how `.ci/mariadb start` creates its users.

While working in this fixture, I want a test for the setting paths as well. The fixture binds <home>\rpffiles\ the same way lic's ChangeSetting does, and the start of day should read that path back. The new test asserts that Variables.objlist.First().FileName starts with RMS_HOME + "\\rpffiles\\", backslashes included. If objlist is empty, First() throws, and that failure also shows the start of day did not fill the list.